The shell has no usable menu. Users need a list of every screen the plugins export, opened by double click or Enter, shown as tabs in the work area, closable from the tab, and refreshable with F5. Other screens must also be able to open and close screens by menu number.

The bootstrapper pulls in namespaces that only menu and navigation work would need: WELVAVEX.Client.Contract.Menu, Telerik.Windows.Navigation, the BaseModel.Message contract and the ToolTipAttribute helpers. I am moving the menu into its own MEF module. MenuModule subscribes to OpenMenuArg and CloseMenuEventArg and marshals them onto the UI thread. MenuViewModel builds the entries from the exported PluginBase parts, and WorkRoomView holds the tabs. So I am dropping those imports from the bootstrapper rather than wiring the menu there. Its other uses of them still need a check so that it keeps compiling.

I am adding an alias that fixes Dispatcher to System.Windows.Threading.Dispatcher. That way a type of the same name in one of the other imported namespaces probably cannot make the reference ambiguous. A test should check four things: the module is found by the catalog, Open returns false for an unknown menu number, a second open brings the existing tab to the front, and a screen whose Init fails is disposed and never shown.